The payroll business layer no longer builds against the current shared data-access library. The collaborator lookup and web-user option calls it uses are named and typed differently there now. It should compile again and keep the same behaviour: finding the collaborator at the configured level, and reading web-user rights.

Here the code builds the rubric name "COL_CODE_N" plus the collaborator level. It reads that value from the current address and asks BRIDATOTableCollab to resolve it through RecupererCollaborateur. If the result is non-null it is returned; otherwise the method falls back to the payroll link. The library's table class now exposes the same lookup as getCollab, so the call site breaks. The related files break the same way: options now come back keyed as a dictionary, and some enum members have been renamed. I'll switch this call to getCollab and leave the surrounding logic untouched. There is no reason to wrap or re-implement the old name here.

The part to check is getCollab's behaviour when no collaborator matches the code. The fallback depends on it returning null rather than throwing. I still need to confirm that in the library. A test should cover two cases. A level code that matches a collaborator returns that collaborator. A code that matches nothing still reaches the payroll-link fallback.